The three score-popup methods in ScoreView (backflip, rock strike, rock bounce) each copy the same two-step text assignment into a throwaway local. This is noisy, repetitive code that is harder to read and maintain. Tidy it up without changing what the player sees.

Each of the three handlers stops any running `_currentBackflipTextAnim` coroutine and then fetches the `Text` component from `_backflipText` into a local named `backflipText`. It sets the message ("Backflip X1!", "Rock Strike!" or "Rock Bounce!") and restarts the animation with `StartCoroutine(ShowBackflipText())`. The local is used exactly once, so it only adds a line of ceremony in three places. I'll set the text directly on the result of `GetComponent<Text>()` in each method.

I could pull the shared stop/set/start sequence into one helper that takes the message. That is probably the nicer end state, but it is a larger shape change, and for now I only want to drop the redundant locals. The behaviour has to stay identical: the same component lookup, the same strings, and the same ordering of stopping before restarting. An existing play-mode test, if there is one, should still see each message appear with the animation restarted. Other files changing alongside this probably deserve a separate look.